When building the list of allowed agreement points, a record that is not allowed but whose ExternalID matches the stored SIIF agreement point code should appear once at most. Today the same code can appear several times, which leaves duplicate entries in the selection.

Inside the loop over nodes, the guard is meant to skip a disallowed record when the stored AgreementPointCode is already in existingItems, or when the record's ExternalID is not that code. The first half calls s.Value.Equals(code). That compares the item's whole value object with a string. Because the item elsewhere carries an ExternalID, that comparison is probably never true. So the "at most once" rule never applies, and every record whose ExternalID matches is added again. The fix is to compare the code with s.Value.ExternalID.Value, the same field the second half of the condition checks on node.

I put the code on the left as the receiver, CurrentRequest...AgreementPointCode.Value.Equals(...). That way an existing item whose ExternalID value is null returns false instead of throwing. A null stored code would now throw here, unlike in the node comparison, where it is the argument. Only this condition changes. A test should feed two or more disallowed records that share an ExternalID equal to the stored code, and check that it is added exactly once. Disallowed records with other IDs should still be skipped.